The network tests do not check that the room info panel and the chat panel can be minimised. Each panel has a "-" toggle that is meant to hide the panel's body while its header and the "-" stay visible. A second click should bring the body back. This should work in both the anatomy and the DICOM modules. The UI dump the tests read also needs to show what the player actually sees in this case. If it does not, a broken minimise could pass and a working one could look broken.

Today the host's screen dump treats an object as hidden if it is inactive, or if its own CanvasGroup has alpha below 0.01. Walk skips a hidden object together with everything under it. That is not how the engine draws. A faded group hides its descendants, but a child group with ignoreParentGroups set stays visible. A minimised panel is probably drawn exactly that way: the body's group is faded, and the header sits under a group that ignores the panel's group. The old dump therefore drops the panel's body text whenever the fade sits on an ancestor, because Walk prunes at the faded ancestor. In the other arrangement, where the fade sits on the object itself, it drops the header and the "-" along with the body.

I want Hidden to walk up the parents, skip disabled groups, return hidden on the first group that is nearly transparent, and stop at the first group that ignores its parents. Walk should still prune inactive objects. For objects that are only alpha-hidden, it should keep descending into their children at the same depth, because an ignoring child can be visible under a hidden parent. Simply pruning at faded parents would lose the header.

The test runs once per module with that module's control numbers for the two toggles. It sends a chat message, clicks MM0137, minimises each panel in turn, takes a "ui" snapshot each time, and restores both. It checks that "-" is on right after the header text, that the "(You)" entry or the chat line disappears, and, while the chat panel is minimised, that the info panel stays intact. After both panels are restored, both toggles read off and the content is back. No exception should appear in the output.